When the server closes a WebSocket RPC connection during the handshake without any exception, the rejection is not stored the way real errors are. As a result, ConnectExAsync's later checks cannot see it. The clean-close rejection should be recorded like any other disconnect error, so callers get a consistent view of why the connection ended.

Right now DisconnectedAsync takes two paths. When exceptionCaught is non-null, the error is kept in DisconnectedException and the pending handshake is faulted. When the close is clean, it builds a ConnectionRejectedException with "The server closed the connection." and hands it only to TrySetException. DisconnectedException stays unset in that case. The comment says this is on purpose: only real errors are kept. But the checks in ConnectExAsync that read DisconnectedException then miss a server rejection, and probably read it as no disconnect at all.

The fix is to assign the ConnectionRejectedException to DisconnectedException first and then pass that same instance to TrySetException. That keeps the faulted task and the stored property pointing at one object, and the comment needs updating to say either error is kept. TrySetException still does nothing once the handshake has finished, but the property assignment now happens even after completion. I should check that ConnectExAsync and any later readers handle a ConnectionRejectedException appearing there after a successful handshake. A test should close the connection cleanly from the server during the handshake and assert that DisconnectedException is that ConnectionRejectedException, the same instance as the faulted task's exception.